The event-raising code in the ping component is cluttered. When a synchronizing object is set, the before-send and received paths copy the invoker, the handler and each argument into separate temporaries before marshalling the call. The default-message setup also keeps a throwaway padding variable. I want these spots shortened and made easier to read, with no change in what events fire, what arguments they carry, or what message is built.

Today the before-send and received event raisers do the same thing when `synchronizingObject` is non-null. They copy it into a local `ISynchronizeInvoke`, copy `beforeSendHandler` or `receivedHandler` into a typed local, build a two-element `object[]` one slot at a time with `this` and `e`, and then call `Invoke`. The locals add nothing. The handler field is already copied by the time the call happens, and the array is built fresh every time. So I can call `this.synchronizingObject.Invoke` directly with the handler field and an inline array initializer `{this, e}`. That keeps the argument order and the marshalled delegate the same. I leave the else branches alone.

The constructor has the same kind of clutter. It declares `padding` outside the length check and assigns it only inside, just to append it to `text`. I can append `new string('.', PacketLayout.DefaultPayloadLength - text.Length)` directly. The strict less-than check still guarantees a positive count, so the padding stays the same. I don't read or touch the encoded prefix string.

Nothing else needs to change. A test should check that both events still reach a synchronizing object with the sender first and the event args second. It should also check that the default message is padded with dots to exactly `DefaultPayloadLength` when it is shorter, and left as is otherwise.